Several routines in this service class carry noise that makes them harder to read. Literal arguments such as 0 and 1 are wrapped in casts that add nothing. One tower-type lookup creates an object only to overwrite it on the next line. The library-version getter takes three lines to return a single value. I want these spots to read plainly: the lift move and speed checks, the one-wire stirrer test, the EM/HM voltage sequence, the power-disable toggle, the tower-type lookup and the version getter. Nothing the device sees or returns should change.

The lift routine builds its expected acknowledgement arrays as UInt32[] with entries like (UInt32)0. It also calls device.setMaxLiftSpeed((UInt32)tower, (UInt32)0), both in the normal path and in the cleanup path. The one-wire test, the EM/HM voltage measurement and the polling enable/disable all pass (Int32)0 or (Int32)1 to device.setSensorValueTest. Those casts wrap integer constants that C# already converts implicitly. A constant 0 fits a UInt32 array element or parameter without a cast, and 1 or 0 is already an int. The casts are redundant, and they make the lines that matter (tower, dmm, the sensor enum) harder to pick out. I'm leaving the casts on tower, dmm, the enum values and the message IDs alone, because those are real conversions.

The tower-type lookup initialises typeInfo with new ModernTimesTowerTypeInfo() and then immediately assigns it the result of device.getTowerType((UInt32)tower). The first allocation is dead. I'll declare and assign in one statement. The one thing to confirm is that the ModernTimesTowerTypeInfo default constructor has no side effects the device layer relies on. Probably it doesn't, but it still needs a look. Likewise getInMotionLibraryVersion stores the Version in a local only to call ToString on it. Returning the chained expression directly gives the same result. If Version were ever null, it would throw in the same place as before.

One thing I considered is whether to rewrite the literal arguments with suffixes like 0u instead of dropping the casts. The suffix is just as noisy. The plain literal is the idiomatic form when the target type is fixed by the array or parameter, so I'll use the bare literal.

The real risk with dropping casts is overload resolution. If setSensorValueTest or setMaxLiftSpeed has more than one overload, the explicit cast may have been what picked one, and a bare literal could bind to another. I need to check the device adapter's signatures before committing. If either method is overloaded on its numeric parameter type, that call keeps its cast. The same goes for checkReceivedMsg: its third argument must still be a UInt32[], and the array initialiser's declared type settles that. IGNORE_PARAM stays as is.

Nothing else in the file needs to change with this. The comments around these calls describe behaviour that isn't changing: the 30-second wait, the EM/HM ordering, the integer-division averaging and the re-enabling of AD detection in the exception path. They stay accurate.

Testing is about showing equivalence. The lift sequence should still send a max speed of 0 on both the success path and the cleanup path. It should still accept acknowledgements whose second parameter is 0. The sensor toggles should still write exactly 1 and 0 to the same enum targets in the same order. The tower-type result should carry the same available, type and orientation fields. The version string should still equal the executing assembly's version. Any existing tests that record adapter calls should pass unchanged. A clean build with no new overload ambiguities is the first check.